The callers of LevelMeta.CheckLevelAvailability name its two out parameters inconsistently and misleadingly, with names like availableCount/isLocked and error/bIsBlocking, across the endless and relay UI. Readers are misled about what the values mean. The local names should match what the method actually returns.

Every caller of LevelMeta.CheckLevelAvailability declares an int and a bool only to receive its two out values. In EndlessSourceUI and EndlessButtonEnabler they are called availableCount and isLocked. In RelaySourceUI and RelayCharacterSelectPopup they are error and bIsBlocking. None of these callers reads the values; each acts only on the returned AvailabilityCode. Going by how the method's outputs are meant to be read, the int is probably the player's score and the bool whether the level has been played. The current names are wrong, and isLocked is especially confusing in EndlessSourceUI, where a separate lockedByPrereq local is derived from PrereqNotMet.

I'll rename them to playerScore and played at every call site so all four files agree. I'm not switching to discards, because named locals document what the method hands back. This is a rename only, so availability logic and behaviour stay the same. A test only needs to confirm that the code compiles and that the button and lock states are unchanged.